Some identifiers are misspelled. In BaseActor the minimum idle time field is named `Minidle`, which is inconsistent beside `MaxIdle`. The HUD's achievement popup method is spelled `DoAchievemtPopup`. These typos make the code harder to read and search, so the names should be corrected.

In BaseActor, the idle bounds are declared together as `Minidle` and `MaxIdle`. The lowercase "i" in `Minidle` breaks the casing pattern of its partner, so a search for "MinIdle" misses it. Nothing about its behaviour is wrong. It feeds `Random.Range(Minidle, MaxIdle)` when an actor comes within 0.25 of its IdleTarget, which sets idleTimer and clears bIdleMove. I'm renaming it to `MinIdle` at the declaration and at that one use. The defaults of 1f and 3f and the selection logic stay as they are.

The field is protected, so I should check whether any subclass of BaseActor reads or assigns `Minidle`, for example to tune idle timing. Any such references must be renamed too or the build breaks. In the same cleanup I'm fixing `DoAchievemtPopup` to `DoAchievementPopup` and updating its caller in AchievementManager.EarnAchievement. There is no behaviour to test. A successful compile across the project is the real check that no reference was missed.